Subscribers to an element's BoundsChanged event learn that the element moved or resized, but not where it was before. They should receive both the old and the new rectangle with the event. Then they can invalidate or reposition only what changed, and do not have to keep their own copy of the previous bounds.

Today the Bounds setter in C1.Framework marks the element dirty when the size differs and offsets it by the delta. It then assigns _bounds, invalidates, and raises BoundsChanged as a plain EventHandler with EventArgs.Empty. Once _bounds is overwritten the previous rectangle is gone, so handlers cannot tell what changed. I will capture the old rectangle just before the assignment. I will switch the event to EventHandler<C1.Win.Util.BoundsChangedEventArgs> and construct it with old and new. That reuses an existing args type rather than adding a second one to the framework. The capture has to come after Offset, because Offset might itself touch _bounds. That needs a look.

Changing the delegate type is a breaking signature change. Every subscriber that is typed as EventHandler, or that invokes the event elsewhere, probably needs updating and should be checked. A test should assert that a handler receives the exact old and new rectangles after a move and after a resize.